Code across the solution refers to members of the shared STREAM_TYPE and PROP_CLASS enums under names that do not match each other. The stream type this document writer sets does not match what the readers check, and the property-class cases it handles are named differently from the rest. The code should use the real enum members throughout, so the solution builds and saved documents read back as single streams.

When this document code fills smapInfo, it sets nStreamType to STREAM_TYPE.Doc. Then it switches on itemprop.SmapTyp with cases PROP_CLASS.String, Numeric and Interval. For Interval it also writes numVal[1] into value slot 1 through pm.AddVal. Other places in the solution now compare nStreamType against STREAM_TYPE.SINGLE_STREAM and STREAM_TYPE.MULTI, and use PROP_CLASS members such as TEXT, PC_DOUBLE and CUSTOM. The names used here probably don't resolve, or at best don't agree with what the readers test. A file written from here has to report SINGLE_STREAM, or the classification code treats it as not a single stream.

I map each old name by meaning. Doc becomes SINGLE_STREAM. String becomes TEXT and Numeric becomes PC_DOUBLE. Interval becomes PROP_PARM, and the second-bound branch must use the same member. I take PROP_PARM as the interval class by inference, so I still need to check the enum's definition. I could instead add alias members to the enums or cast integer values, but aliases keep two names alive for one value and invite the same drift again. The other call sites have to be updated the same way. A test should write a document and read it back, then check that nStreamType equals SINGLE_STREAM. It should also check that text, double and interval properties are all stored, with the interval's upper bound in slot 1.